When an exception occurs while handling a progress value in the Fido gRPC service, the service tries to send an error response to the client. If that error write itself fails, the call never returns. The failure should still end the wait so the RPC can finish.

In the OnNext handler's catch block, the exception is logged and mapped to a ProgressResponse. Under grpcStreamLock, that response is then written with responseStream.WriteAsync(errorResponse).Wait(), and only after the write succeeds is manualResetEvent.Set() called. If the write throws, for example because the client disconnected or the stream is already broken, Set is never reached. Whatever waits on manualResetEvent then blocks indefinitely, which contradicts the existing comment that a failed write releases the wait.

I'll put the locked write inside a try and move manualResetEvent.Set() into a finally. That releases the wait on both success and failure without swallowing the write exception. The lock stays as it is, and the comment moves along with Set. A test should make WriteAsync throw when an OnNext exception occurs and assert that the handler's wait completes rather than hanging.